The generated EBX classes, such as PingIndicatorFrame, GameplayIndicatorsFrameData, KickOffStreakStory and UserData, name every metadata attribute through the global namespace alias, and some name Sdk.PointerRef by its full path. That ties each file to one exact place where these types must be declared. Where the attribute and reference types are declared today, or will be declared, these files should resolve them by ordinary name lookup instead. Every hash, GUID, offset, type code and field index must stay exactly the same, because existing assets are laid out against them.

Right now every attribute on PingIndicatorFrame is written with the global alias: EbxClassMetaAttribute, GuidAttribute and HashAttribute on the class, and IsTransientAttribute, DisplayNameAttribute, CategoryAttribute, EbxFieldMetaAttribute and FieldIndexAttribute on the properties. The global alias tells the compiler to look only in the global namespace. So these lines compile only while each attribute type is declared there, outside any namespace. The class itself is declared inside Sdk.Ebx, and the sibling classes spell one of their field types as Sdk.PointerRef. That suggests the supporting types probably sit, or are meant to sit, in a named namespace rather than the global one. Wherever that is true, the global-qualified spelling is the wrong address.

The fix I want is to drop the global alias from the attribute names and let normal C# lookup find them. Lookup searches the enclosing namespaces Sdk.Ebx, then Sdk, then the global namespace, and also any using directives. That works both where the attributes live now and if they sit in Sdk or Sdk.Ebx. I considered replacing the global alias with a full namespace path on each attribute. That would swap one hard-coded location for another and make these long generated files even noisier. The short form is also how the file already writes Vec3, CString, DataContainer and the unqualified Type in the EbxFieldMetaAttribute arguments. It is consistent with the rest of the file.

The point I have to watch is ambiguity. DisplayNameAttribute and CategoryAttribute share their names with types in System.ComponentModel. If any of these files, or a project-wide using, pulls that namespace in next to the project's own attributes, the unqualified names could become ambiguous. They could also bind to the framework type instead of the one the EBX reader looks for. The global alias currently rules that out. I still need to check which using directives apply to these files and where DisplayNameAttribute and CategoryAttribute are declared in this project, before I rely on plain lookup. Type in the casts is already unqualified here. It needs a using of System or an equivalent, and that stays as it is.

Nothing about the data may move. The class meta values 49, 16 and 64 stay, as do the GUID 84b533ff-db06-7c43-e5be-4632073809ce and the class hash 2125103567. Each field keeps its hash, type code, offset and field index: IntentionType at 24, PlayerId at 28, the two Vec3 fields at 32 and 48, UserId at 64, Angle at 68, TeamSide at 72 and ShowIndicator at 76. I am only changing how the attribute types are named, not any argument, so the serialized layout cannot shift.

The same change belongs in the other generated classes in this namespace. That covers GameplayIndicatorsFrameData, KickOffStreakStory and UserData, and in UserData also the Sdk.PointerRef fields, which become plain PointerRef. Qualified framework references such as the global System.Collections.Generic.List and global System.Type casts can stay as they are. Those types are not the ones being relocated, and the qualification does no harm there. If the generator that emits these files is part of this project, it should emit the short form too. Otherwise the next regeneration brings the global alias back. That needs a look.

For verification, the project has to build with the attributes wherever they are declared. A test should reflect over PingIndicatorFrame and the other touched classes. For each class it should check the EbxClassMetaAttribute values, GuidAttribute and HashAttribute. For each property it should check the EbxFieldMetaAttribute, HashAttribute and FieldIndexAttribute values, and that IsTransientAttribute, DisplayNameAttribute("Id") and CategoryAttribute("Annotations") resolve to the project's own attribute types, not framework types with the same names. Loading an existing asset through these classes and comparing the read values with before would confirm that layout is untouched.